When a model uses a specular-setup Standard material, converting it to URP drops the material's tint color, so colored parts turn white or lose their color. The converted URP material should keep the original tint, so models look the same after conversion.

In the conversion routine that RenderManager.UpdateChildrenRendererToURPMaterial probably reaches for each renderer, the new URP material gets the albedo texture as _BaseMap, the spec map as _SpecGlossMap, and emission handling. But nothing writes an albedoColor value into _BaseColor, so the URP shader's default base color wins and the tint is lost. Textured parts with a white tint hide this. A plain colored part with no albedo texture shows it most clearly. The color is already read into albedoColor, so the simplest fix is to set _BaseColor from it right next to the _BaseMap assignment. I set it without a null guard, because a color always exists even when the texture does not, and a white tint gives the same result as before.

For the test I add to the existing server test. It uses a primitive cube whose "Standard (Specular setup)" material is tinted green and has no texture. I run UpdateChildrenRendererToURPMaterial on its transform and assert that _BaseColor on the resulting material equals Color.green. That pins down that the tint comes through even without a texture.